Several methods across the project use throwaway local names such as stream2, regionList1, faqp3, object1, szItem2 and path2. These names hide what each variable holds and make the code harder to read and review. Each should get a descriptive name, with behaviour left exactly as it is.

In the map code, the block that loads the embedded map engine page keeps the manifest resource stream in a local called stream2. It reads the whole stream into a byte buffer sized to its Length, decodes it as UTF-8, passes it through insertResourceIntoHtml and hands it to mapWebView.NavigateToString. The "2" suggests a second stream, but that is probably not so in this block, and readers can't tell what it holds. I'll rename it htmlStream, since its contents become the HTML string.

This is a pure rename. The buffer allocation, the single Read call, the duplicated bnavigated = false assignments and the decoding all stay exactly as they are. I'm not tempted to wrap the stream in using or loop on Read here, because that would change behaviour in a change meant to be rename-only. I'll apply the same rule to the sibling files: regionList1/regionList2 become serverRegionList/localRegionList, and path2 becomes itemFilePath. A build plus a quick map page load is enough to confirm nothing else moved. Each renamed identifier should also be checked to have no remaining references under its old name.